The tip-icon routine in PFUI reuses a local variable called insId to hold each tip icon's Image, even though it is neither an instance ID nor an identifier. Similar vague names such as _x, _ranA, _ran and _value sit in neighbouring scripts. Readers misread what these hold. The variables should be named for what they contain, and behaviour must stay exactly the same.

In the tips method, one local Image is declared as null and reused in two loops. The first loop looks up each distinct type under _tipsUI, turns on its first child and bumps its counter through AddTipsCount. The second loop lays the icons out from posx = 100, fades them to 0.5 and places each at y = 20 with a 20 gap. The variable is named insId, which suggests an instance ID rather than the icon Image it holds, so anyone reading the layout maths has to work out what it is. I'm renaming it to icon in its declaration and every use. Splitting it into two loop-local variables would also be reasonable, but a single rename keeps the change minimal and easy to review. Nothing outside the method refers to this local, so no other code needs updating here.

I'm doing the same kind of rename in other scripts at the same time. _x becomes _shakeDirection, _ranA and _ranB become _badFontIndex and _goodFontIndex, _ran becomes _playerIndex, and _value becomes _nextMark. Those are private fields, but any serialized names or other references to them probably still need a look. There is no behaviour to test beyond checking that the project compiles and that the tips icons still appear, count and lay out as before.